The ammo-count tests for the hotbar bow cell repeat the same setup in each test. Every one builds a bow with the arrow ammo type, places it on the first hotbar cell, builds a stack of arrows with the matching ammo type, and puts that stack in the bag. Only the arrow count changes from test to test. The repetition makes the tests harder to read and easy to let drift apart. I want the setup written once and each test to state just the count it cares about, with no change in what the tests check.

Right now BowCellShowsTheCountAndIconOfItsArrows and CountHidesWhenTheArrowsRunOutOrThePlayerDies each do the same setup. They create a bow through SlotsScene.Item with ItemType.Bow, set its m_ammoType to "$ammo_arrows", and Put it at 0,0. Then they create arrows with ItemType.Ammo, set the same ammo type, and Put them at 2,2. The only difference is the stack size passed to Item: 37 in one test and 1 in the other. Both tests need the arrows that _scene.Put returns, because later assertions work with that stack.

I'll pull this into a private helper in the test class. It takes the arrow count, builds and places both items, and returns the result of Put for the arrows. Returning Put's value matters. The tests already reassign arrows from Put, which suggests the placed item may not be the same object that was passed in, so returning the original would be a quiet mistake. I keep the bow inside the helper and don't return it, since neither test uses it after placing it. The 100 passed to Item stays as it is. The same cleanup is happening in the recipe search tests, where a Search helper opens the inventory and types into the search box, so this follows that style.

This change only moves test code. Nothing in production changes, and no new assertions are needed. What I need to confirm is that both tests still set up the same scene: the bow at 0,0, the arrows at 2,2 with the matching ammo type, and counts of 37 and 1. That way the existing checks, such as the "1" count text under EncounterQoL_AmmoCount, keep pinning the same behaviour.